The placement and settlement cursor classes call the presentation controllers (cursor, FIMS, frontiers, tutorial) by bare name. With the way those controllers are now reached elsewhere in the project, the bare names are probably no longer the right way to get to them. Every cursor should go through the same access route as the rest of the presentation code. Activate, Deactivate, Back and tutorial-domain setup must keep doing exactly what they do today, so cursor behaviour stays the same.

In this cursor's Activate, I read the highlighted position from PresentationCursorController.CurrentHighlightedPosition and pass it to TerraformationPlacementCursorSnapshot.Start. Then I start the district placement FIMS and lock the settlement through PresentationFrontiersController. Deactivate unlocks the settlement and stops the FIMS. ActivateTutorialDomain sets the CitySelection domain. All of these calls use the bare controller type names. The controllers are probably now meant to be reached through the Presentation qualifier, and other presentation code is moving to that form. Left as is, this file would use a different route from its siblings, or might stop resolving at all.

The fix is to prefix each controller access with Presentation. and change nothing else. The order of calls stays the same. The snapshot calls, the PresentationDataChanged subscription and the lazy lookup of terrainDebuggingService are untouched. I'm not adding a using alias or a local field that caches the controllers. A cached field could go stale between activations, and an alias would hide the access path the rest of the code now spells out. The change also has to reach the district placement cursor, the settlement view cursor, the empire-wide construction cursor and the timemap code, so the same calls look the same everywhere. In the timemap code, PresentationCameraController.CameraModifierID.None stays unqualified. That is a nested type reference, not a controller call, though I should check it still resolves.

Because nothing changes at runtime, the main check is that every cursor builds and that no bare controller reference is left in the presentation namespace. I'll search the project for any I miss. A behaviour test should confirm one round trip for this cursor. Activate should lock the settlement and start the FIMS, and Deactivate should unlock it and stop the FIMS, just as before.